The four date columns in the grid (repositoryItemDateEdit1 through 4) are supposed to accept dates typed as yyyy/MM/dd, but typing into them does not behave like date entry. Their edit mask is set up so that "yyyy/MM/dd" is treated as a pattern rather than a date format. Users cannot enter or edit dates by keyboard the way they expect. The wanted outcome is that these cells take typed dates in the same yyyy/MM/dd format they show, stepping through year, month and day like the other date pickers in the application.

Each of the four repository date editors sets DisplayFormat and EditFormat to DateTime with "yyyy/MM/dd". Then it sets Mask.MaskType to MaskType.RegEx while Mask.EditMask stays "yyyy/MM/dd". Under a RegEx mask the editor reads that string as a regular expression. So the literal letters y, M and d become the allowed input instead of date parts. That is why typing into these cells fails, even though the display side is correct. The mask is the one piece that does not match the rest of the date setup.

The direct fix is to switch MaskType to DateTime on all four and leave EditMask as "yyyy/MM/dd". That string is already a valid date pattern and matches the display and edit formats. I could write a real regular expression for the date shape, but it would accept impossible dates such as month 13, and it would not give the editor's built-in date stepping. A date mask does both.

The same mistake shows up in other forms that change alongside this one, and those need the same correction:
- deDateEnd, with a "yyyy-MM-dd" mask.
- deDate, with an escaped "dd\\.MM\\.yyyy" mask.
- deDateEndAU, which also had "f2" as its formats and mask and needs a real date pattern there.

I should still search the project for any other date editors paired with a RegEx mask. A test should check that each of these editors reports a DateTime mask type. It should also check that typing a full date into a grid cell commits a DateTime value that reads back in the yyyy/MM/dd form.